On Mono, creating a `ShortcutKeyLists` before the shortcut key config file exists leaves every key blank. The test has to call `CreateDefault()` by hand to get around this. A fresh list should come up with all nine default keys on every runtime. Any shortcut missing from a saved file should keep its default instead of going empty.

Today the test builds a `ShortcutKeyLists` and then calls `CreateDefault()` itself. The comment beside that call says Mono's configuration reports a file that is not there yet, and that this blanks the keys. So the constructor probably trusts the runtime's report that a config file exists, reads it, and ends up with empty values. It does not fall back to defaults. The fix probably belongs in the loading path inside `ShortcutKeyLists`, in another file. It should check that the file really exists. Missing or empty entries should fall back to defaults. The alternative is to keep `CreateDefault()` as something callers must remember, but that leaves the bug in place for real users.

The edge case is a saved file that holds only some of the keys. The test already saves `JoinMeet` as "Alt+F4" and `NewMeeting` as "Alt+F8" and reloads them. It should also pin down that `KillMeetChat`, which the file does not hold, still reloads as its default "Alt+M". Once the loader handles this, the manual `CreateDefault()` call comes out of the test.